The game-facing helper class that wraps the core singletons should state its types openly at each call site, so that nobody has to infer the conversions. Item lookup through the item table should still hand callers an `ItemConf`. The processor and manager accessors should read the same way as the surrounding code. The revive-count defaults and the date helper should also make their numeric conversions explicit. Nothing callers see should change: the same objects, the same null for unknown items, the same zero revive counts and the same dates.

Today `GetItem` returns `GetItemMgr().GetItem(itemID)` directly as an `ItemConf`. `GetGuildProcessor`, `GetGuardProcessor`, `GetChatProcessor` and `GetBuffManager` each return a property of `GameCore.CSingletonCore.Instance().Core` in one expression. The revive-count loop adds a bare `0` for each owned hero missing from `reviveCount`. `NewDateTime` passes `date.m_wYear`, `m_wMonth` and `m_wDay` straight into the `System.DateTime` constructor. I want every type and conversion at these sites spelled out. In the same spirit, the map lookups elsewhere now convert `GetMapItem` results with `as MapCfg`. The item table's `GetItem` probably returns something more general than `ItemConf`, and that still needs a check.

For `GetItem` I keep the `ItemTable` in a local and cast the result to `ItemConf` with a direct cast rather than `as`. That keeps the current behaviour. An unknown ID still yields null, because a direct cast passes null through. If the table ever returns an object that is not an `ItemConf`, the direct cast fails right at that line. `as` would instead hide the problem as a null later on. The accessor rewrites only add a typed local before returning, so each returns the same object as before. The `(ushort)0` in the revive loop fits what the dictionary's value type is probably meant to be, and the stored value stays zero. The `(int)` casts in `NewDateTime` do not change the date produced, and an invalid date will still make the constructor throw as it does now.

Tests should check that `GetItem` returns the same instance as the table for a known ID and null for an unknown one. The accessors should return the core's own instances. `reviveCount` should gain zero entries only for heroes not already in it. `NewDateTime` should build the expected year, month and day.